Three local variables in the air conditioner mod have names that do not match what they hold, and that makes the code harder to follow. The vector for the side the airflow grille faces is called "sideways", but it points forward or backward along the unit's depth. The ceiling vent found by name is called "parentVent", though it is simply the vent. The crossfade's fade-in gain is called "fadeInOverlap", which sits oddly beside its partner "fadeOut". I want these names to say what the values are, with no change in behaviour, log output or generated audio.

In the airflow setup, the code takes the main camera and checks the sign of the dot product of the centre-to-camera offset with forward. It picks either forward or -forward, and stores the result in a variable named sideways. The comment above it calls this "the grille side". The value then offsets grilleCentre, sets the stream direction, and appears in the "B airflow at ... toward ..." log line. It is never perpendicular to forward, so "sideways" misleads anyone reading the direction maths. I'll rename it to grilleSide to match the comment and grilleCentre. The fallback to -forward when there is no main camera stays as it is.

In the ceiling vent loop, the transform whose name matches ventNames[index] is stored in parentVent. It is then null-checked and its Renderer is fetched. Nothing in that code treats it as a parent of anything, so plain vent fits. The exception messages mention "ceiling vent" and stay unchanged. Before renaming I have to check that no other local called vent is already in scope in that method, because a clash would not compile. The visible part of the loop doesn't have one, but I'll confirm against the rest of the method.

In the loop crossfade, the sine gain rises as position goes from 0 to 1 and the cosine gain falls. They are a matched pair, so fadeIn and fadeOut read naturally together. The "Overlap" suffix added nothing. The formula, the fade − 1 divisor, and the order in which fanSource is written all stay the same.

I considered a wider cleanup, such as renaming grilleCentre or the logger prefix, but the request is only about names that mislead. Changing the log text would also break anyone grepping for it. The log string keeps its literal wording and only the variable passed into it changes, so the printed output is identical. All three are locals, so nothing outside their methods is affected. No test needs new assertions. A good check is to confirm the build compiles and that existing behaviour holds: the stream's position and rotation for a camera in front of and behind the unit, the missing-vent exceptions, and the crossfaded sample buffer should all come out the same as before.